When an operator client connects, the exec approvals list only shows approvals requested after that point. Any approval that was already pending on the gateway stays invisible until something else happens, so an agent can sit blocked with nobody able to see it. The permissions list should include approvals already pending at connect time and keep following new ones until each is resolved.

Today `Attach` resets `_pending`, raises `Changed`, and from then on relies only on requested/resolved events from the client. Anything the gateway already had outstanding never arrives as an event, so the store misses it. I plan to keep the event path and, after attaching a non-null client, start a fire-and-forget read of the gateway's exec approval list. It uses the same request call, with `GatewayPendingApprovalParser.ListMethod` and `ParseList` for `GatewayApprovalKind.Exec`, that the chat data provider is getting for its session-scoped load. A background read keeps `Attach` synchronous.

The list reply can race with live events. An approval requested in between could be in both, so I merge through `Update`, keyed to the client, and add only listed entries whose Id is not already pending. Listed ones go first, since they are older. If the gateway does not support listing, or the call times out, I swallow `InvalidOperationException` and `TimeoutException` and keep events only. Because `Update` is scoped to the client, a reply that comes in after another client is attached probably gets dropped, but I still need to confirm that in `Update`. The test should seed one pending approval before connect, expect it listed, then raise a new request, expect two in order, and deny one to get back to one.